Code outside the enemy waypoint class needs to test a waypoint's lift, moving and running-attack AI flags, and to tell the enum-name parser which field holds the AI flags. Today it has to cast the enum itself or use bare numbers. Waypoints should offer these as plain ints, like their dodge settings.

EnemyWayPoint already exposes its dodge settings as public static ints. DODGE_SETTING_DODGE is 2, DODGE_SETTING_SHIFT_DEFENCE is 3, and DODGE_SETTING_TURN_POINT is left at its default. The AI flags have no such values. Callers that read flags_AI_Type, which probably holds EnemyAI_Type values as flags, have to cast the enum inline. Whatever calls ParseEnumNames also has no named constant for the field number of the AI flags.

I will add a field index of 0 for the AI flags, plus LIFT, MOVING and RUNNING_ATTACK. I take these three from casts of the matching EnemyAI_Type members rather than writing literal numbers, so the enum stays the only place the values are defined. I keep them as static ints, not const, to match the dodge settings. Two things still need a look. First, that EnemyAI_Type really has bit-flag values, so that masking flags_AI_Type with them works. Second, that ParseEnumNames numbers its fields so that 0 means the AI flags. A test should check that each int equals its enum cast, and that parsing field 0 gives the AI flag names.